The installer test that checks whether SystemTrayApp is launched after install can pass even when install launches nothing. Any SystemTrayApp.exe that is already running on the machine counts as a success. The test should pass only if a new copy appears after Installer1.Install runs. That keeps it from hiding a broken launch step on developer machines or shared CI hosts.

Right now RunningCopies scans /proc for processes whose cmdline contains "SystemTrayApp.exe". It retries up to 50 times with a 100 ms sleep between tries and returns the first non-empty set it finds. The test calls it after Install and asserts that the set is not empty. A copy left running from an earlier run, or started by something else, satisfies that at once, so the test proves nothing about the installer. The retry loop also sits in the helper, so it can't tell "any copy" apart from "a new copy".

I'm going to make RunningCopies a plain one-shot snapshot. I'll take a baseline snapshot before Install and keep the polling in the test itself. After the registry assertions, the test sleeps 100 ms, takes a fresh snapshot minus the baseline PIDs, and stops as soon as something new shows up, for at most 50 tries. Filtering inside the helper's own loop would mean passing the baseline in. Moving the loop out keeps the helper simple. The later loop over copies then works only on processes that were not running before Install, so it never touches copies from the baseline. One edge case: a PID reused between the snapshots would be missed, but that's unlikely in this window. The test should pin down that at least one PID not present before Install appears within the polling limit.